The menu navigation class has several local variables whose names say the opposite of what they hold, and that makes the grid-skipping logic hard to follow and easy to break. In the column-padding step, the value taken from the end of the column-count list is called "min" but acts as the widest row. The skipped-index check returns a flag named "good" when the cell is bad. The vertical stick and D-pad readers store their Y values in a variable named x. The names should match what the values mean, and menu behaviour should stay exactly as it is today.

When rows differ in length, the navigation class pads the shorter ones with skipped cells. The padding routine returns early if totalCols is empty. Otherwise it reads the last element of totalCols into a local called minCol, clears the list, and for every non-null row whose columns.Count is below that value, adds each missing (row, column) pair to mSkippedIndex. The comparison uses "less than" and every shorter row is padded up to that value, so it works as the upper bound on row width. I haven't checked from here how totalCols is ordered, but the way the value is used makes "max" the honest name. Calling it minCol tempts a reader to think the logic is inverted and to "fix" it, which would break navigation.

IsBadIndex has a similar problem. It sets a boolean called bGood to false, loops over mSkippedIndex, sets the flag to true when the index matches a skipped entry on both coordinates, and returns it. So "true" means the cell is skipped, which matches the method name, but the local's name says the reverse. Renaming it to bBad lines the local up with the method and its return value. I'm leaving the loop alone. It doesn't break after a match, but that only costs a few extra iterations and doesn't change the result.

Get_LS_Y and Get_DP_Y were probably copied from their X counterparts. Each switches on pInput and reads the Y axis from ControlsBase, either the combined instance or player1 through player4, but stores the result in a local called x. That is harmless at runtime, but someone reading or editing these methods could easily mix up axes. Renaming the local to y in both makes them mirror the X versions. ControlsBase has the same kind of mismatch in RS_X, which uses a local called y, and other classes have vague loop and flag names as well. Those are being tidied alongside this, so the naming stays consistent across the input path.

I'm deliberately not restructuring anything: no merging the per-player switch into a lookup, no reworking the padding loop, no early return in IsBadIndex. Any of those would mix behaviour changes into what should be a pure naming fix and make review harder. All of these identifiers are local to private methods, so nothing outside the class needs to change and serialized fields aren't affected.

For tests, navigation on a ragged grid should give the same skipped set before and after. For example, rows with column counts of 3, 1 and 3 should mark (1,1) and (1,2) as skipped, and IsBadIndex should return true for those cells and false for populated ones. The empty-totalCols case should still add nothing. Each PlayerInput value for both Y readers should still return the matching controller's Y axis.